The test helper that auto-answers message boxes sometimes leaves a box open, and the test hangs. It clicks each box only once, as soon as its handle exists. If that click lands before the box's modal loop has started, or while another box is stacked on top and this box's buttons are disabled, nothing happens, and the box is never tried again. A box that closes between being found and being clicked can also throw. Each box should be recorded once and reliably dismissed with the chosen button, so tests that raise message boxes don't stall.

Right now the answer loop skips any box already in the `answered` HashSet or whose handle isn't created yet. For a new box it adds the box to the set, reads the caption and the private `msgbox_text` field, and logs "caption|text" into `messages`. It then picks a button through `Answer` or `DefaultAnswer` and sends exactly one `BeginInvoke` that finds the matching button and calls `PerformClick`. Because the box goes into the set before anything is known about whether the click worked, a click that does nothing is final. That happens if it arrives before the modal loop is running, or while a nested box has disabled this one's buttons. The helper never returns to that box.

I want to keep, for each box, both the button I chose and the time I last clicked it, so the set becomes a dictionary from Form to that pair. The message is logged and the answer chosen only the first time a box is seen, so `messages` and the `Answer` callback still fire once per box. After that, while the box is still visible, I click again whenever at least a second has gone by since the last try. The first try starts at DateTime.MinValue, so it fires right away. I also add a `!box.Visible` check next to the handle check, because a box that isn't showing has nothing useful to click. I considered checking whether the buttons are enabled instead, but repeated clicks are simpler and also cover the timing race at the start of the modal loop.

A box can close between the check and the `BeginInvoke`, which would throw `InvalidOperationException`; I catch it and ignore it. The lambda keeps the chosen button text from its tuple, so later clicks press the same button. Dictionary entries for closed boxes stay around, as the set entries did before.

A test should cover a box opened from inside another box's handler. It should check that both boxes close, each with the intended button, and that each message is recorded only once.